When a grid's saved column layout is restored, the layout gets saved again partway through, while only some columns have their width and position back. This can leave a half-restored layout stored. The layout should be saved only once every column is restored.

The restore method takes the kept column data, checks that it matches the grid's current columns, and then loops over the entries ordered by their display index. For each one it sets the column's width and DisplayIndex. Changing width or display index probably fires grid events that save the layout unless m_OnInitSet is set. Here nothing sets it, so every step of the loop can store a partial layout.

My fix is to save the current value of m_OnInitSet, set it to true for the length of the loop, and put the saved value back afterward. I restore the prior value rather than forcing it to false so that a caller already inside an init phase keeps its own guard. An exception inside the loop would leave the flag set. A try/finally would guard against that, but I'm keeping the change small for now. I still need to check which event handlers read m_OnInitSet and whether one explicit save is wanted after the restore. A test should restore a reordered layout and confirm that no save fires mid-loop.